The user access extensions check for an external role by a name that does not match the role the rest of the app uses for external customers. Elsewhere, login treats these users as external customers. The scope, baseball, softball and shared-access checks should recognise that same role, so external customers are gated consistently and the code builds against the current role enum.

Right now every external-user branch in these extensions compares against UserRole.External: the combined role-and-scope guard, the baseball and softball logger checks with their team-id exception, and HasSharedAccess. The login view model compares against UserRole.Customer while its log message talks about an "external customer". So the code names this role inconsistently, and the role enum probably has neither name in its current form. I am settling on UserRole.ExternalCustomer as the one name, because it matches the wording already in the login log message. I am also adding Limited and Full to the enum, since the scope guard names them. An alias or second member would keep two names for one role, so I am not taking that route.

The rename does not change what any check does. The guard still reads as the role pattern joined by && with the scope test. Because of operator precedence, only External/Limited/Full users who are missing a required scope are rejected. The team-id shortcut for baseball and softball stays as it is. A null user still gets false from HasSharedAccess. Other places that use the old names still need a search, and one service's offline data namespace import moves along with this. Tests should cover three things. An ExternalCustomer user missing a required scope must be refused. An ExternalCustomer user with External_Team_Logger_Shared must get shared access. An ExternalCustomer user must be the one offered the offline/online choice at login.